The end-to-end tests in this class carry numbered prefixes in their names (K01_ through K10_). The numbers add nothing beyond what the descriptive part already says, and they are not even unique: two tests start with K03_ and two with K10_. They clutter test output and suggest an order or a mapping that does not really hold. I want each test named only by the behaviour it checks, so the names read cleanly in test runners and filters, with no change to what any test does.

Right now every [Fact] method in this class is named with a K-number followed by a description, for example K01_SettingsLoadedAtStartDropMissingDatabases or K07_ManageBundleGroups. Each body drives the app through Run with a scripted string of clicks, sets and menu commands and then asserts on the output or on files under the temporary root. The numbering is inconsistent: K03 is used by both TreeViewFiltersRenamesDescribesSavesAndResets and SaveOfTheDatabaseMenuWritesTheDescriptions, and K10 by both CreatePrefabsWithPivotAndCollider and CreatePrefabOpenedAgainTakesTheNewSelection. So the prefix neither identifies a test uniquely nor reliably groups anything.

The need is simply readability. Those numbers probably once tracked a checklist of features, but the descriptive suffix already names the behaviour, and in a runner's list a name like K10_CreatePrefabsWithPivotAndCollider reads worse than CreatePrefabsWithPivotAndCollider. Worse, the prefixes look like they enforce an execution order. As far as I know xUnit does not run facts in name order by default, so each test here should already stand on its own with its own setup. I still need to check that the project registers no custom test-case orderer keyed on method names, because that would make the rename change behaviour.

I considered renumbering instead, giving the duplicates K11 and K12 or splitting them into K03a and K03b. That would fix the collisions but keep the same maintenance burden: every new test needs a number chosen, and the numbers drift from meaning as tests are added or removed. Dropping the prefix entirely is the smaller, more durable fix. I am only renaming; bodies, the Setup string, the Tick helper, the Run calls and every assertion stay exactly as they are.

The one edge case is collision after stripping. Because the two K03 tests and the two K10 tests already have different descriptive parts, removing the prefix leaves twelve distinct method names. Nothing becomes ambiguous, and no overload or duplicate member appears. I should also make sure no other member in the class already uses one of the new bare names, which the compiler would catch anyway.

Outside this file, I should look for anything that refers to tests by their old names: a CI filter such as a FullyQualifiedName~K0 pattern, a script that runs a numbered subset, or documentation that maps K-numbers to features. Any of those would silently match nothing after the rename and need updating. If something does rely on the numbers as a traceability link, that link would be better kept in a comment or a trait than in the method name, but I would only add that if such a dependency turns out to exist.

No new test is needed, since behaviour is unchanged. What the existing suite should confirm is that the same set of facts is discovered, now twelve in these hunks with no name lost to a collision, and that each passes just as it did before. If a test started failing only after the rename, that would reveal a hidden order dependency between tests, which would be worth fixing in its own right rather than hiding behind name order.